The AdjustableArrowCap wrapper's btp_IsAssignable lets exceptions escape across the interop boundary. When marshalling the incoming handle fails, the error goes unhandled. It should report the failure through the usual host channel and return the error code, the same way the neighbouring methods do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns +1 or 0 depending on whether the object is an AdjustableArrowCap. Nothing catches exceptions around it, and its own doc comment admits it lacks the guard its neighbours have. If the handle is null or invalid, the marshaler can probably throw. That exception would then propagate out of a method called from native code, which is undefined or fatal rather than a clean error. The fix is to copy the pattern the surrounding methods already use. A PyInterruptContextException returns -1 with no reporting. Any other exception goes to ExchangeHost.ReportException and also returns -1.

I'm keeping the +1/0 success values unchanged and only making -1 the failure result. Callers probably already treat -1 that way, as they do for the neighbouring methods. The doc comment needs updating to match. A test should pass an invalid handle and check for -1 and a reported exception, and also confirm that a real AdjustableArrowCap still returns +1 and another object returns 0.